Double-clicking a folder whose name ends in "ini" in the file browser selects it as the import file and closes the window, when it should open the folder. Only actual files ending in "ini" should be accepted, so users can browse into such folders.

Right now OpenDir takes the last three characters of file.Title and, if they are "ini", sets Native.importFileName and hides the window. It never asks whether the entry is a file or a directory, so a directory named something like "myini" is treated as an import choice. Per the doc comment, the fallback path opens an entry as a folder only when a directory by that exact title exists relative to the current directory. I'll also require File.Exists(file.Title) in the "ini" branch, which resolves the title against that same current directory. A folder then falls through to the directory path. Checking Directory.Exists first is a possible alternative, but File.Exists states the intent directly: accept only a file.

The empty catch still swallows titles shorter than three characters, and I leave that alone. The same check probably needs to go into the similar double-click handler elsewhere, which has the same Substring test. Tests should cover three cases: a folder named "*ini" opens as a folder, a real .ini file is still selected, and a name like "mini" that is neither a file nor a directory is not selected.